The date and time format dialog handler no longer builds, because its switch statements use date and time format enum member names that no longer match the shared enum definitions. It needs to compile again, and each format must still map to the same display string.

The handler turns an eDateType or eTime value into one of its sort strings through two switch statements. The day-month-year and month-day-year cases point to sortdateDMY and sortdateMDY. The hour-minute and hour-minute-second cases point to sortTimeHM and sortTimeHMS. These cases use the old member names DD_MM_YYYY, MM_DD_YYYY, HHMM and HHMMSS. Nearby handlers and the serializers are moving to names such as E_TIME_HH_MM, E_YYMMDD and Real. The enums have probably been renamed under them, so these references no longer resolve. The fix is to rename the four case labels and change nothing else.

The string each case returns has to stay exactly the same. So do the untouched cases: E_DDMM, E_MMDD, None and YYYYMMDD_Slash. I still need to search the project for any other use of the old names, including the reverse parsing methods. A test should cover every enum value round-tripping to its string and back. It should also confirm that text matching none of the time strings still falls back to hour-minute.